Two tests each turn ServiceNow OAuth on and plant a refresh token in a settings file's text, and they do it differently. The connector test only works while App.config holds one exact hard-coded encrypted token. Both should share one way that works whatever token the file holds.

Today the Web.config test matches the oRefresh value with a private RefreshToken regex, then does a plain string Replace of that exact key/value text. The connector test instead replaces the literal `<add key="snowOauth" value="false" />` element and a specific encrypted token string copied from App.config. If anyone changes that token in App.config, the connector test's Replace silently matches nothing. The test then runs with the wrong refresh token and fails somewhere downstream, far from the cause. I'll move the RefreshToken regex into the shared fixture as public, since the Web.config test still reads the saved value back with it. Next to it I'll add a helper that flips `snowOauth` from false to true and rewrites whatever `oRefresh` value is present. Both tests then call that helper.

The snowOauth match is now just `key="snowOauth" value="false"`, without the element's `<add` or ` />`, so formatting around the attribute no longer matters. Regex.Replace gives `$` a special meaning in the replacement text. The encrypted tokens probably never contain it, but that is worth checking. An empty `oRefresh` value still matches, because the pattern is `[^"]*`. Both tests should keep passing unchanged: the Web.config one still waits for the console to save a new token, and the connector one still creates exactly one incident.